The model classes in BrivaNex.MarketEngines.Model are hard to read and trip up static analysis. In TradePair.FromString, the names `defFirstCode` and `a` hide what they hold. The date property setters compare non-nullable dates against null, a check that can never be true. Clean these up with no change in behaviour.

FromString starts with a default code length of 3. It walks CurrencyType.Not3LitterCurrencyList, and if the lowercased input starts with a listed code, it takes that code's length. The length check and both Substring calls then rely on that value. The logic is fine, but `defFirstCode` reads like a code, not a length, and the loop variable `a` says nothing. I'll rename them to `firstCodeLength` and `currency`. Comparisons, bounds and the lookups in CurrencyTypeList stay exactly as they are. I'm not changing the case-insensitive StartsWith or the odd "Litter" spelling in the list name, since that name is used elsewhere.

In the other model classes, the CreationDate and LastUpdatedDate setters test `m_CreationDate` and `m_LastUpdatedDate` against null. That is only dead code if those fields are value types such as DateTime, which the redundant comparison suggests. I'll drop the null test and keep the Equals guard. Tests should pin that FromString still splits a non-3-letter first code correctly and still returns null for input that is too short.